The graphics-properties and text-properties dialogs each carry their own copy of the rule that turns an object's brush style number into a Windows brush. The copies already differ slightly. I want one shared rule so both dialogs always build the same brush as when the object was first drawn.

Today frmGraphicsProperty and frmTextProperty each have a Select Case on obj(i).brushStyle that fills a LOGBRUSH. Style 0 becomes BS_NULL and 1 becomes BS_SOLID. Styles 2 to 6 become BS_PATTERN using pattenBitmap(style - 2). Everything else becomes BS_HATCHED with lbHatch = style - 7, covering HS_HORIZONTAL (0) to HS_DIAGCROSS (5). The graphics form also sets lbHatch to HS_HORIZONTAL for styles 0 and 1, and the text form does not. Copies that drift like this are the real problem. I'll put one public BrushStyleSet(ByRef LOGBRUSH, Byte) in the shared module next to the other app-wide setup, so both forms call it and keep setting lbColor themselves.

The helper leaves lbHatch alone for styles 0 and 1. For BS_NULL and BS_SOLID, lbHatch is probably ignored by CreateBrushIndirect, so dropping the HS_HORIZONTAL assignment should not change any brush. GraphicsAdd likely has the same mapping, and whether it should call the helper too still needs a look. Values above 12 still fall into the hatched branch unchecked. A test should check lbStyle and lbHatch for styles 0, 1, 2, 6, 7 and 12.